The RoundCorner helper's parameter is misspelled "targetContorl", and similar unclear or leftover names turn up across the DataSheetSearch code. The identifiers should read correctly and describe what they hold, so the code is easier to search and maintain. Behaviour must not change.

RoundCorner takes a Control, builds a rounded region with CreateRoundRectRgn from that control's Width and Height, and assigns Region.FromHrgn to its Region inside a try/finally. The only problem is the parameter name "targetContorl", which is a typo for targetControl. Renaming it is purely cosmetic. The parameter is local to the method, so only its three uses in the body need updating: the two size expressions and the Region assignment. Call sites pass it by position, probably, so they stay as they are, though I'll check for any named-argument calls.

I'm doing this together with related renames in other files, all behaviour-neutral. "nice" becomes adapters in GetMACAddress. frmSetting2_Load becomes frmSetting_Load, and the designer's Load event hookup has to be renamed with the handler or the build breaks. strCBotNo becomes strControlNo. A build plus a quick check that corners still round is enough.